Lazy-loaded child properties on the work order detail page do not get their key filled in when a fresh child is created. The properties are the Activity definition, the AssetType and the DisplayFormula event handler. The page then shows empty or wrong related data. A newly created child should always receive the parent's stored key, as it does elsewhere in WorkManagement.

Each of these three getters calls GetChild and then checks whether the first result code equals ErrorComponentNotFound from Welririx.Core.MessageCode, cast to int. Only when that matches does it copy the key into the child: ACTIVITY into ActivityDefinitionKey, COMPTYPE into AssetType, and DISPLAYFORMULA into HandlerKey. The point of the branch is to seed a child that GetChild has just instantiated. A "component not found" error code is probably not what GetChild reports in that case, so the seeding is likely skipped. Sibling components in this module compare against different codes for the same situation: AllDefaultedResult.Code, ResultCode.SUCCESS_NO_DATA_FOUND, ResultCode.MSG_INITIALIZE_PARENT, and a long-cast NEW_CHILD_CREATED.

I'll compare directly against StdResults.NEW_CHILD_CREATED with no cast, matching the other WorkManagement classes being aligned to that single code. I prefer this to keeping the MessageCode value or adding another cast, because one named constant is what GetChild callers should agree on. The other classes need the same substitution.

A test should get each property on a page whose child is newly created and check that the key is set. It should also check that an existing child that is already loaded keeps its own values.